When a policy has several insured coverages, the underwriting classes collected for one coverage leak into the filtering of every later coverage. Each coverage ends up checked against the classes of earlier coverages as well as its own, so applicable underwriting classes come out wrong. Each coverage should be evaluated only against the classes that belong to it.

Both loops over insuredCoverages add to a shared underwritingClassProducts list and never empty it. The existing comment even says so: once any coverage has added classes, the Any() check stays true for every later coverage, and the filtering that follows sees classes gathered earlier. The cause is that the list lives outside the loop while its contents are meant to be per-coverage. I could declare a new list inside each iteration, but clearing the existing one at the top of each iteration is the smallest change. It keeps the variable's declaration and any later uses as they are, and there are two loops with the same pattern, so both need the reset. The comment describing the carry-over also has to be rewritten so it states that only the current coverage's classes are seen.

Edge cases: a coverage with no matching products now correctly skips the Any() branch even after an earlier coverage found classes, which may change how applicableUnderwritingClasses behaves when it is still null. I still need to check whether anything after the loop reads underwritingClassProducts expecting the full accumulated set. A test should use two coverages with disjoint classes, including a CovOption case, and assert that the second coverage's result ignores the first coverage's classes.